After exporting a PDF, the app tries to open it in the default viewer. On a machine with no program associated with .pdf, that attempt fails, even though the file was saved. The user should instead be told where the PDF was saved and that nothing can open it.

AbrirPreVisualizacao returns early when the path is blank or the file is missing. Otherwise it calls Process.Start with UseShellExecute set to true, so the shell picks the viewer. With no .pdf association, Process.Start probably throws a Win32Exception. That surfaces as an error, or as nothing at all, depending on the caller, even though the export itself succeeded. I'll catch Win32Exception only, right around the Process.Start call, and show an informational MessageBox titled "Exportar PDF" that gives caminhoPdf. Catching at each caller would repeat the handling. Catching every exception would hide problems unrelated to a missing viewer.

The same pattern exists in the label preview and the Excel export. They get the same treatment, the label preview with its own title, and the label comment saying the caller's catch reports viewer errors becomes stale. To test it, remove the .pdf association, export, and check that the file exists and the message shows its path.